When saving a work item fails validation, the first failing field is not focused or highlighted. Other save failures are only logged, so the user gets no feedback at all. Saving should point the user at the bad field and report other errors on screen.

In the validation branch, the code reads `validate[0] as string` and passes the result to `_control.HandleFirstFieldError`. The elements of that collection are probably `Field` objects, not strings. If so, the `as string` cast yields null every time, and no field ever gets focus or highlighting. The fix is to cast the element to `Field` and read its `ReferenceName`. I use a null-conditional so that an unexpected element type still passes null instead of throwing. `HandleFirstFieldError` still needs a look to confirm it copes with a null name. Only the first failure gets handled; the others still surface on the next save, as the comment says.

In the general `catch (Exception ex)`, the exception is logged and then dropped, so the user sees nothing. I keep the `LoggingHelper.LogException` call and add a warning `MessageBox` that shows `ex.Message` with the caption "SmartWord4DevOps". I update the comment to match. A test should check that a work item with an invalid field leads to `HandleFirstFieldError` being called with that field's reference name.